Two problems show up when an UpgradeApplicationCommander instance is reused for more than one upgrade. On the normal upgrade path, each run subscribes another handler to the login commander's upgrade-application request, so one request ends up loading the upgrade application several times. On the unprotected upgrade-mode path, a failed login is not reported as an error. Each request should load the application exactly once, and a failed unprotected login should fail with a timeout like the other path.

Right now, the branch that calls LoginInUpgradeMode attaches a lambda to LoginCommander.UpgradeApplicationRequired each time it runs and never detaches it. The existing comment says so plainly. Each lambda hooks a progress handler onto UpgradeAppLoaderCommander, calls LoadUpgradeApplication(args.Data), then unhooks the progress handler. So on the Nth operation on the same instance, one request triggers N loads. The sibling branch is separate: it sets isLoginSuccessful from LoginInUnprotectedUpgradeMode, and in the lines I have nothing checks that result, unlike the LoginInUpgradeMode branch, which does check it right after the call.

The fix is a per-instance flag. I subscribe only when the flag is unset, then set it, and update the comment to match. I could instead keep the delegate and remove it once the login finishes, but the event might fire asynchronously after LoginInUpgradeMode returns, and I haven't confirmed when it is raised. Subscribing once is the simpler choice and can't miss an event. The drawback is that the lambda captures whatever it captures on the first call. It appears to read only args plus instance members, so that should probably be fine, but I need to check the hidden body of uploadProgressHandler. On the unprotected path I throw TimeoutException(Resources.TimeoutResetting) when login fails, which probably matches the other branch. Tests should run two upgrades on one instance and assert one LoadUpgradeApplication call per raised event, and they should check that a failed unprotected login throws.